The test that cancels an appointment after check-in builds its temporary reason code by hand from a truncated GUID, unlike the rest of the suite. It should make unique test values the same way the other tests do, so there is one pattern to maintain.

Right now the test builds the motivo id as "R" plus the first six characters of a GUID in "N" format. It inserts that row into Motivo, passes it as IDMotivo to CancelarCita, and then deletes the row so that tests which list appointment reasons do not see it. Hand-rolled GUID slicing like this is easy to get subtly different from test to test. I am probably looking at a leftover from before a shared helper for unique values existed, so I want to call Unique("R") and keep the prefix the same.

Before switching, I need to check what Unique actually returns. Motivo.Id may have a length or type limit that the seven-character value happened to fit, and the value also goes into the CancelarCita query string, so it must not contain characters that would need escaping. Collisions should stay as unlikely as before. The insert and the cleanup delete stay as they are, and the test should still pass with the temporary reason row gone at the end.